The data-access classes' query methods, such as the single-, two- and three-condition searches and the sorted search, take a comparison operator as a free-form string and paste it directly into the SQL text. Any unexpected value produces broken or unintended queries, and the failure only surfaces at the database. These methods should accept only recognised comparison operators (=, <>, !=, <, >, <=, >=, !<, !>, LIKE, NOT LIKE), ignoring case and surrounding whitespace. Anything else should be rejected up front with a clear argument error. Existing callers that pass valid operators must keep working unchanged.

Every finder method in this class builds its SELECT by concatenating `_tableName`, `fieldName.ToString()`, the caller's `operatorType` string, and a parameter placeholder such as `@value`. The values themselves go through `AddParameter`, but the operator does not. The comment above the single-condition method says it "is placed into the SQL text as given, so it must be a valid comparison". Nothing enforces that. Whatever string arrives becomes part of the statement, whether it is misspelled, has stray text in it, or is null. The same happens in the two-, three-condition and ORDER BY variants, and in the matching classes for the other tables, which use the same concatenation pattern.

I want one small check that every operator passes through before it is concatenated. It should trim the input, upper-case it with `ToUpperInvariant`, and compare the result against a fixed set of comparisons: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. If the value matches, the check returns the normalised form, so the SQL receives a canonical token. If it doesn't match, it throws `ArgumentException` with the message "Unsupported comparison operator." and the parameter name "operatorType". Null is treated as an empty string, so it is rejected too rather than causing a null reference. I'll make it a private static method in each data-access class, because each of these classes is self-contained and already carries its own private helpers near the end. A shared base or utility could come later, but for now I'd rather not touch their inheritance. The public signatures keep taking a string, so no caller has to change.

I'm choosing an allow-list over trying to detect bad characters. The set of legitimate comparisons is small and known, and a rejection list would always be incomplete. The `Array.IndexOf` lookup over a string array keeps this simple. Because the check returns the normalised value, lower-case "like" or " = " with padding keeps working after the change.

There are edge cases to be clear about. The match is exact after trimming, so "NOT  LIKE" with two inner spaces is rejected. Operators outside the list, such as IN, IS, or BETWEEN, will now throw, so I should look over callers in the rest of the project to confirm nobody relies on them. In the multi-condition methods the exception reports "operatorType" even when `operatorType2` or `operatorType3` was the bad one. That is acceptable, though slightly imprecise. The check runs while the command text is being built, after the connection object is created but before `conn.Open()`, so a rejected operator never reaches the database. The `joinOperand` values in the two- and three-condition methods are still concatenated as given. They fall outside this check and need a look of their own.

The same edit has to be applied everywhere the pattern appears. That means each finder in this file and the corresponding methods in the sibling data-access classes for the other tables. Each of those gets its own copy of the helper, and I'll search the project for any remaining raw `operatorType` concatenation so none is missed.

Tests should pin down the behaviour. Each listed operator should be accepted, and the exact text that ends up in the command should be checked. Mixed case and surrounding whitespace should be accepted and emitted in canonical upper-case form. Null, empty, and arbitrary strings should throw `ArgumentException` with the "operatorType" parameter name. The multi-condition methods should reject a bad second or third operator even when the first is valid. A rejected call should leave the connection unopened.